When a received note is returned (a stock occurrence whose operation is D), the saved return item loses the note item's discount under Mono. The operator picks the note, the product and the quantity, saves with F12 and confirms, but the discount of the original note item does not reach the new movement line. The same kind of grid-column check decides which quantity column is read for lots. A return of part of a note should carry the note item's discount, and this should be covered by an automated test that types the return on the screen, so it stays fixed.

In FormInv006 the save reads the discount of each grid row by checking which column the layout has. It tests `ProdMovDataGridView.Columns.IndexOf(ProdMovDataGridView.Columns("desc")) >= 0`, then "DescVlr", then "DESCONTO", and reads the cell of whichever column exists. In another form, the lot loop picks the moved quantity the same way, from "QTD", "QTDE" or "RECEBIDO". Each existence check uses a name whose case may differ from the one the column was added with.

The cause is how Mono looks up a grid column by name. It matches only the exact case the column was added with. The return layout's discount column is DESC, so `Columns("desc")` probably gives Nothing, IndexOf returns -1, and every branch fails. dDesc then keeps whatever value it had before, probably zero, and the return item is saved without the note's 2,00. On .NET the lookup ignores case, which is why this was never noticed there.

I don't want to rewrite the lookup or add a case-insensitive helper. The simplest correct fix is to spell each existence check in the case its column is created with: "DESC" for the return layout, "Desconto" for the layout that has it, and "Qtd" and "Qtde" in the lot loop. The `.Cells(...)` reads that follow keep their current names. I still need to confirm that the cell lookup really tolerates the case difference under Mono. I also still need to check the column names the other layouts add, so each check matches its layout exactly. Any other IndexOf check on a grid column name elsewhere probably has the same problem and is worth a look.

The test fixture needs three things for store sLoja: an occurrence "DEVOLVE " plus the store, with operation D and type S; a note 789 in situation F; and a received item (flag R) for sProd with 10 units at 10 and a discount of 2. The typing must wait until the form has really been shown, so the step also waits for Form's private shown_raised flag before acting. Otherwise keys could land before the screen is ready. The test then chooses the occurrence and types AVARIA, the note number, the product and 5 units, with Return between fields. It presses Return through the rest of the item's fields, presses F12, answers Yes to "Confirma Movimentação ?" and closes the form.

The assertions read the TB_ITENS_MOVIMENTACAO row for the store with FLG_MOVIMENTACAO 'M'. They pin down a quantity of 5 and a VLR_DESC_TOTAL of 2. This means a partial return keeps the note item's whole 2,00 discount rather than dropping it. Checking the quantity too confirms the typed item was actually saved, so a discount of 2 cannot come from some other row.